PhraseWriter misbehaves when it runs under Mono instead of .NET on Windows. Starting it a second time launches a full second copy instead of handing over to the one already running. Starting it with "minimize" still leaves the window showing when no compositor is running. Work done on load is repeated later on. Saving or restoring the window position can fail with an exception when a screen's device name is shorter than the Windows form. The program should behave under Mono as it does on Windows: one instance, a truly hidden start when asked, load work done once, and window placement that never throws.

The single-instance check in startup relies only on a named Mutex. If blnNew comes back True, the code assumes no other copy is running. Under Mono a named mutex probably is not visible to other processes, so every new process gets blnNew = True. I want to add a second condition: a window titled "PhraseWriter" already exists, found through Win32API.Funktionen.FindWindow with a Nothing class name. That keeps the existing branch, including its rule that an instance started with a real "minimize" argument just exits, and reuses it for both cases. The FindWindow declaration still needs its string parameters marked explicitly as LPStr for the ANSI entry point. That goes in the Win32API file. One edge case needs a look: the new process's own form may already carry that title at this point. If it does, the check would always fire.

Form1_Load runs its whole setup every time the Load event fires. Mono raises Load again whenever the native window is recreated, and changing ShowInTaskbar does that. HideWindow probably touches ShowInTaskbar. A plain boolean guard, bLoaded, set on first entry and checked before anything else, makes the body run exactly once. I prefer this to restructuring the load code.

For the minimize start, HideWindow appears to depend on Opacity 0. Without a compositor, Opacity 0 does not hide the form. Calling Hide inside Load would be undone when the form is shown afterwards. So I queue Me.Hide with BeginInvoke, which runs once the message loop is going and the form is visible.

The monitor code calls DeviceName.Substring(0, 12) in two places: when matching the stored monitor on restore, and when writing "Monitor" on save. That throws ArgumentOutOfRangeException for names shorter than 12 characters, and Mono's names probably are shorter. Strings.Left takes up to 12 characters without throwing. On Windows it gives the same result as before, so stored settings stay compatible.

A test should cover a few things. Load's body runs once after a ShowInTaskbar toggle. A short device name saves and restores without an exception. A second launch is refused when the first window exists. Related Mono work in the balloon tooltip and menu cloning lives in other files.